The settings service can read the site settings but has no way to save them. It also has nothing for the LINE Notify tokens or the activity/course sign-up options. Admin screens need to load and save all three. Saving a form whose values have not changed should count as success, not a failure.

Today SettingService exposes GetSetting, which calls Load with a default AppSetting whose domain comes from Site:Domain. GetLineSetting reads from configuration. Nothing saves AppSetting, and LineNotifySetting and SignUpSetting have no accessors at all. Those two are meant to be stored as one row each. The generic Load and Save already handle one row per type, so I will add thin Get/Save pairs for each type. The callers are probably Blazor pages, so the save methods return Task<bool> via Task.FromResult around the synchronous Save rather than introducing real async.

The catch is in Save. When an admin submits the form unchanged, the row's SettingValue is set to the same JSON. SaveChanges then probably writes nothing and returns 0. Save currently returns SaveChanges() > 0, which reports that as a failure. I will call SaveChanges and return true; an actual failure would still surface as an exception from SaveChanges. A test should check that saving identical values twice returns true both times. It should also check that Load returns the defaults, such as a PagePerCount of 10, before any row exists.